In ForceParkingNpc's callParkingCar, the local variables `newPos` and `newPos2` do not say what they hold. That makes the spawn logic harder to read than it needs to be. The goal is clearer local names that describe the random offset and the final spawn point, with behaviour left exactly as it is.

Right now callParkingCar takes a random vector inside a unit sphere scaled by 0.35 and calls it `newPos`. It then adds only the x and z parts of that vector to `my.position` and calls the result `newPos2`. The first name is misleading, because the vector is not a position at all, only jitter. The second name says nothing about being the place where the car is instantiated. The rotation `q` and the index `r` also have short names, but their meaning is easy to see from context, so I am leaving them.

I am renaming the offset to `noise` and the spawn location to `point`, and updating the Instantiate call to use `point`. Nothing about the math, the random calls or their order changes, and ParkingCar and ExternalControl are handled as before. Both variables are local, so no other code refers to them. This belongs with a wider naming cleanup, such as the headline and reverse-rotation renames elsewhere. No new test is needed beyond confirming the project still compiles and cars still spawn near the NPC.